The field-relation admin pages, including the XML adapter screens, are full of explicit casts to FieldWrapper around dependent fields and key fields. There are also casts through INameable and object, and to eDocument.Controls.Field, just to read a Caption, a Field or a Name. This makes the code hard to read and review. It should be simplified so these members are read directly, and the behaviour of the pages must stay exactly as it is.

In this adapter, the code loops over SessionData.FieldRelation.DependentFields. For each entry it casts to FieldWrapper to check that Field is not null and to skip nested FieldRelation fields. It casts again to build the "XPath " label from Caption, and to put Caption into the ERR3=33000 error text. To get the textbox ID it goes through (INameable)(object) around Field before reading Name. All these casts are probably leftovers from a time when DependentField or Field did not expose these members directly. Now they add only noise. I plan to drop the casts and use DependentFields[i].Caption, .Field and .Field.Name as they are. I am not adding new helper methods or wrapper accessors, because the members already exist and should simply be used.

The null checks stay in the same order: first the entry, then its Field, then the FieldRelation type check. This means the edge cases are unchanged, both the skip for nested relations and the error when a Field is missing. The same cleanup applies to the sibling header row (HasColumn and the KeyField captions), to the item row, and to the values page. Everything still has to compile, so I need to confirm that DependentField exposes Caption and Field. I also need to confirm that KeyField's type allows direct assignment to FieldWrapper. A test should check that the generated textbox IDs, the label texts and the skipped nested relations all come out the same as before.